The Material control templates in FenlaNo.UI.Material build their `ElevatedRoot` from `Uno.UI.Toolkit.ElevatedView`. Their `Build` methods take `Microsoft.UI.Xaml.TemplateMaterializationSettings`. Against the Uno version this project now targets, those type references probably no longer resolve, so the generated template builders fail to compile or run. The templates should use the namespaces where these types live now. Elevated Material controls should then build and render as they did before.

In this file, the template builder constructs its root `ElevatedRoot` as a `global::Uno.UI.Toolkit.ElevatedView` with `IsParsing` set and the name "ElevatedRoot". The private `_component_4` and `ElevatedRoot` properties cast back to that same type from `_component_4_Holder` and `_ElevatedRootSubject`. `Build` takes `global::Microsoft.UI.Xaml.TemplateMaterializationSettings`. The cause is most likely that `ElevatedView` now lives in `Uno.UI.Xaml.Controls` and the settings type in `Uno.UI`. That probably comes from how the Uno packages now ship these types, but I should confirm it against the package we reference. I could add a using alias or a type-forwarding shim, but that would only hide the mismatch. These are fully qualified references in template builders, so the direct fix is to point each one at `global::Uno.UI.Xaml.Controls.ElevatedView` and `global::Uno.UI.TemplateMaterializationSettings`. Everything else stays as it is.

The constructor and the casts must change together. If only the constructor changes, the casts in the properties would fail at runtime. The other variants of this template carry the same references and need the same edit. Those are the XamlApply-based one, the expression-bodied one and the one that uses a local `elevatedRoot`. I still need to search the project for any remaining `Uno.UI.Toolkit.ElevatedView` or old settings-type references. A test should load a Material style that uses this template and confirm that `ElevatedRoot` resolves to the new type and that the template materializes without a cast failure.